The code across the cview namespaces is full of redundant casts. The query timing code casts DateTime subtraction to TimeSpan, which it already is, and the other code has similar casts. They make it noisier and harder to read. The casts should go, and behaviour must stay exactly the same.

In this file the query and render timings are computed by subtracting the start time qr from DateTime.Now. The result is wrapped in an explicit (TimeSpan) cast before TotalSeconds is read, once for queryT and once for calcT. DateTime minus DateTime already yields a TimeSpan, so the cast changes nothing and only clutters the line. I'll drop the cast and keep the rest of each expression as it is. The results assigned to queryT and calcT must come out identical.

The same cleanup applies elsewhere. In DBNumber.Add and Sub, long plus double is already double. In the drawing code, the foreach variable is already a string, and the divisor expression has an outer double cast that is redundant. I'm keeping every cast that actually converts a value, such as (long)this and (double)min. Removing those could change overload resolution or user-defined conversions on DBNumber. There's no behaviour change to test, so compiling cleanly and getting the same timing and rounding results is enough.